When a player watches the last rewarded video for a video-priced car modification, the modification is never purchased. Only the view count is saved. The purchase button is never told, and the ad button is not refreshed for the next video. Car mods should behave like cars and pilot mods.

In GiveReward, the CarMod branch only calls SaveAsOneRewardedWatched on the selected CarModification and then breaks. The doc comment says outright that Car and PilotMod save the view and then run their callback and remaining-count check, while CarMod only saves the view. So the purchase logic that lives behind PurchaseButtonManager.RewardedVideoCallback never runs, and the modification stays locked after its final video. I will make the branch follow the same order as the other two: save the view first, call RewardedVideoCallback on the PurchaseButtonManager, then call CheckForVideoIsReady only while GetRemainingRewardedCount is not zero. Saving first matters, because both the callback and the count check have to see the new count. The comment then becomes a general statement.

The test should pick a car mod priced at some number of videos, watch every video, and assert that its status becomes Purchased. It should also assert that OnItemPurchased fires with that same mod, so the event unsubscription has to come after the watches.